When a production entry is added on the autoclave (and vacuum) form, the Monitor feed is supposed to get a line that says who entered it and for which work order, product code, production count and scrap count. Today the product code never makes it into that line, so the monitor entry is wrong or missing. Operators watching the monitor need the full line, including the product code taken from the work order.

The save handler builds the `ekllle` command with `@pUretimAdedi`, `@pFireAdedi` and the other form values. But its text also refers to `@urunkodu`, for the product segment of the monitor line, and no value is ever bound to it. So that part of the write probably fails or comes out incomplete. The form has no product-code field to read. The natural source is the `IsEmri` table, keyed by the work order in `isemri.Text`. So I run a small scalar query on the same open `baglanti` before `ExecuteNonQuery` and bind the result, passing it through `Convert.ToString` so that a missing work order gives an empty string rather than a null. I'd rather look it up than add another input the operator could get wrong. The vacuum form's handler needs the same fix.

For the tests, I pin the exact first Monitor row after adding entries. For otoklav that is "Otoklav (oto) - IE-1 / MRT-1 / Üretim ad. : 2 / Fire ad. : ", with the prefix and the user name and the product code MRT-1 from the seeded work order. The scrap count at the end is empty because the fire field is left blank. The vacuum test gets the matching "Pvb (vak) …" assertion. In this fixture I also trim the seeded logins to just `oto` and `sef`, since this test doesn't use the `vak` account.